The wish prize list on the NPC config record in cfg.npc, FinWishPrize, is typed as a list of cfg.recipe.CondInfo. Its sibling condition lists, such as FixWeapon in cfg.npc, FixWish and RandExpPrize on CoreGoldenWishInfo, and Prize on BaseInsight, are moving to cfg.map.CondInfo. Left alone, FinWishPrize would be the odd one out, and code that reads it would need a different element type than the other lists. The wish prize list should use cfg.map.CondInfo, the same element type as the other condition lists.

At present the FinWishPrize getter calls the native get_FinWishPrize method through il2cpp_runtime_invoke and raises any exception it gets back. A zero pointer comes back as null. Any other pointer is wrapped with Il2CppObjectPool.Get as a List of cfg.recipe.CondInfo. The _FinWishPrize_k__BackingField accessor reads the raw pointer at the field's runtime offset and wraps it the same way. The element type in both places is a generic argument, so managed code sees cfg.recipe.CondInfo. The related condition lists elsewhere (FixWeapon, FixWish, RandExpPrize, Prize) are switching to cfg.map.CondInfo, and this one should match them.

The fix is to change only the generic argument. That covers the FinWishPrize property type, its getter's pool lookup, the backing-field property type and its getter's pool lookup. The invoke path, the NativeMethodInfoPtr and NativeFieldInfoPtr handles, the null handling and the CallerCount and CachedScanResults attributes stay the same. Only the managed element type changes. I'm not changing the native method name either: get_FinWishPrize_Public_get_List_1_CondInfo_0 names CondInfo without a namespace, so it still fits. The setters lie outside the parts I'm editing. If they name cfg.recipe.CondInfo, they probably need the same change so the class still compiles, and I should check.

Callers that iterate FinWishPrize or assign to it with cfg.recipe.CondInfo in mind will stop compiling. I need to search for them and update them, along with any callers of the other lists that are changing. The null case must keep working: a native null list should still give null, not an empty list. A test should load an NPC record with a wish prize list and check that the result is a List of cfg.map.CondInfo with the expected entries. It should also load a record with no list and check that the getter returns null.